Mobile-pay cash settlement in NetPayService no longer compiles against the fee dispatcher. CreateCollectFee now hands back invoice ids, invoice models and warning text as outputs. The call needs updating so that paying pending charges by WeChat or Alipay code still creates the collect-fee invoices.

After the mobile payment record is updated with TradeTime and TransactionId, the code calls dispatcher.CreateCollectFee. It passes invoiceIds, invoiceModels and warningText by ref. The dispatcher's signature has probably moved to out parameters for these three, so the ref call no longer matches. I switch only the modifiers at this call site and keep the argument order and the other inputs: outCfmModel, outPayments, currentWorkStation, operatorId and gatheringBuyer. With out, the dispatcher must assign the values. Any initial values the caller set on these variables before the call are now meaningless, so those declarations still need a look. The prescriptionIds join that follows depends on invoiceIds being filled whenever cashSuc is true. Other callers of CreateCollectFee probably need the same fix.

A test should drive MobilePayCash end to end against the stub payment platform, using a charge temp with a preferential amount. It should check that a successful pay produces invoices and a joined prescription id string. It should also check that a failed payment creates no fee records.